Calling UseObjectInit a second time destroys the scene objects that the previous table found. A scene object named in both the old and the new table vanishes and cannot be found again. Re-initialising should only forget the old references and leave the scene objects in place.

Right now, when stUseObjectName is already set, UseObjectInit walks the first stUseObjectName.Length slots of goUseObject. It calls Destroy on every non-null entry and then nulls stUseObjectName. These entries were found in the scene by name, not created by this controller. So destroying them removes real scene objects. When the new table names the same object, the lookup no longer finds it. The bug is the ownership assumption: this controller does not own those objects.

The fix is to clear each reference, setting goUseObject[i] to null, instead of destroying it. The loop bound stays at stUseObjectName.Length, so the loaded prefab entries past that range remain untouched, as before. I also update the comment, which currently describes the destroy behaviour. A test should init with a table naming an object, then re-init with a table naming the same object. It should check that the object still exists and is found again.